The Noah registration test still configures and expects the suite executable as "TitanSuite.exe", but the suite's executable is now named "TitanModuleSuite.exe". The test should register and verify the current executable name so it reflects what actually gets written to the Noah module registry's ExePath.

Right now the test builds a configuration whose SuiteNoahConfiguration sets Executable to "TitanSuite.exe". After registering, it checks that NoahModuleRegistry.Value for "ExePath" ends with that same name, then unregisters with "-unregserver" and checks the module is gone. The executable name is out of date. The suite executable is probably named "TitanModuleSuite.exe" now, so the test fixture should use that name wherever the executable is mentioned. That is both the value passed into the configuration and the suffix expected for ExePath.

Both places have to change together. If only one changes, the EndsWith assertion fails, because ExePath is apparently built from the configured Executable. Module name, version, logo file and the manufacturer/module id shift stay as they are. The expected "2.1.305 BETA" version string is untouched as well. No production code changes with this, so the test should still show that the configured executable name goes through to the registry's ExePath. It should also show that unregistering removes the entry.